This file imports namespaces it no longer uses: the wizard enums, the Dravovex widget namespaces and the Abacus visualization namespace. It is part of a wider cleanup of stale usings across the projects. The wanted outcome is a file with only the imports it needs, so it builds against a slimmer set of references.

The Author window file pulls in Prism.Runtime.Common.Enums.Component.Wizard, the three Prism.Dravovex.Core.Widgets namespaces and LanveRel.Visualization.Abacus. The code in the file probably uses none of them. I still need to search its body for any type that resolves only through those namespaces before I drop them. Other files in the same sweep also lose stale usings. Some of them need real fixes as well: ConnectionManager gets a Service alias and a fully qualified base class, and ServiceEnvironment now writes System.Guid in full. So I also check whether dropping an import here leaves a short name ambiguous or unresolved.

I keep the remaining Runtime, AES and LanveRel imports untouched and make no behaviour change. The file-based ambiguity risk is the edge case to watch. There is nothing to unit-test. The check is a clean build of the project with no new errors or ambiguity warnings, plus the existing tests for the Author window still passing.